Winning a stage does not award experience. The summary screen shows no experience gain, and the new role never levels up. A stage win should grant its experience award, show it on the summary result, and raise the role's level by the experience table. Without this, the progression loop is dead.

Today the scene job test for stage 1001 fights through six monsters. It checks the win banner, the passed-scene record and the booty button, then exits to the town. Nothing in the game hands out experience after a win. The GrowthSteps helper's comment says no job of the game gives experience yet, so tests push levels directly through SetLevel. The fix is to take the stage's experience from its table's win award of type 1. It goes onto the role, the level is worked out from the Exp table, and the summary's m_RoleExp text is filled in.

I prefer reading the award from the stage table over hard-coding a per-stage amount, because the table already defines win awards by type. The end-to-end test should pin down that m_RoleExp reads "Experience +100" and that Client.ClientRole.level becomes 2 for a fresh role. It checks this after the booty button appears and before the exit. The SetLevel comment also needs rewording: levels now come from stage wins, which those growth tests do not fight.